The main menu and framework tests depend on log output from the MoPub banner, the Play Games sign-in and the WebGL sandbox detector. Those integrations are being dropped from the project, so the tests should check only the game's own menu behaviour and still pass once they are gone.

Right now two menu tests read Host.Output for vendor log lines. The leaderboard test expects "[PlayGames] Authenticate: signed in" after booting with the platform forced to GooglePlay. The banner test expects "[MoPub] Banner hidden: android-banner-unit" after Play, and "[MoPub] Banner shown: android-banner-unit" after Escape and a 0.45 second wait. Its name, TheBannerShowsWithTheMenuWhoseButtonsFadeAndFanIn, is also built around the banner. A separate utils test calls WebGLSandboxDetect and needs the Framework.Web using. Once those SDK wrappers go, these lines are never logged and that type probably no longer exists, so the tests would fail or not compile.

I could fake the log lines, but that would test nothing real. Instead I am deleting only the vendor assertions and keeping the behaviour checks. The leaderboard button must still be active on GooglePlay and clickable. After Escape, the Sound and Play buttons must still start with CanvasGroup alpha below 1. I am renaming the banner test to BackToTheMenuItsButtonsFadeAndFanIn. I am removing the sandbox test and its now-unused using. Other references to MoPub or Play Games in the project still need a look.